Once an interstitial has been shown, no fresh one gets requested, so later calls find nothing loaded and no ad appears. Ad objects also outlive the manager when it is destroyed. After every display a new ad should be ready, and native ad resources should be released when the manager goes away.

Right now both show paths in AdManager check interstitial.IsLoaded() and call interstitial.Show(). Nothing requests a replacement afterwards. An interstitial object only serves a single display, so once it has been shown, every later IsLoaded() check probably fails until something else reloads it. The first path writes "Show." to Error.text, and the second resets the TimeShowAds counter. The simplest fix is to call LoadAds() right after each Show(). I'm choosing that over relying on the banner-reload branch near the end, which only reaches LoadBanner(). I still need to check whether LoadAds() replaces the interstitial object while Show() is still running on the old one.

The banner view and interstitial also wrap native resources. Nothing disposes of them when the MonoBehaviour is destroyed, for example on a scene reload. I'll add OnDestroy, which calls Destroy() on bannerView and interstitial when each is non-null. Other managers get matching OnDestroy cleanup for their event subscriptions. A test should confirm that a second show request finds a loaded ad, and that destroying the manager with no banner created does not throw.